The data-access classes carry small redundancies. The one-argument GetEntityBySql and GetEntitysBySql overloads cast null to SqlParameter[] for no reason, and some methods store a result in a temporary only to return it on the next line. I want this noise cleaned up across the classes so the code reads more simply. Behaviour must not change.

In this class, the one-argument GetEntityBySql and GetEntitysBySql forward to their params SqlParameter[] overloads with an explicit (SqlParameter[])null cast. The extraction method that uses tag.StartTag and tag.EndTag declares strReturn as "", then assigns it from StringLib.GetStrFromTxtByTwoKeystr and returns it. Neither form does anything. The cast is redundant because, with two arguments, only the params overload applies. C# picks its normal form, so a bare null still binds as a null array rather than as a one-element array holding null. The callee receives exactly what it gets now. The early return on an empty trimmed StartTag or EndTag stays in place.

Other classes follow the same pattern and need the same treatment: WritClass, UrlBase, UrlWatchPage, SearchLog, ParseData and Role. Some of them also assign DACFL.RunProReturnString or ExecuteSqlReturnColumnStrings to a local named ret just to return it. I am not adding new tests, because this is a pure refactor. Existing callers of the one-argument overloads should still get the same entities, and a quick compile is the main check that overload resolution is unchanged.